The Cloud Connector main form misbehaves in several small ways. An ordinary module reply can be taken as the end of a data export and change the export status, even when no export was started. A failed or cancelled update download is still treated as a finished file. The firmware flow moves on before the erase step has finished. Timeouts are reported as "no web service". Event logs send a fixed, stale app version. The PM test clears the wrong result box. The module connection flag can go stale. Each of these should just behave correctly.

The export handling in the reply handler is the main problem. The block for `count == 0` writes the CSV, clears the collected records and sets `ExportCompleted`. It runs for any reply that leaves `count` at 0, not only for export replies. A plain reply such as "05C2.D21" can therefore change the export status, even though the user never picked a file. The export menu sets `exportFileName` only after its save dialog returns, so a non-null name is the best sign that an export is running. I will make the completion block require that name. I will also clear `exportFileName` on both the success path and the error path, so a finished or failed export cannot let a later stray reply fire the completion again. With that guard in place, the `else if (count >= 0)` branch has to become `count > 0`. Otherwise a zero count with no export would fall into the "more records" branch. A test should pin this down: a non-export reply leaves `lblExportStatus` at "Export Status: Not Started", and a second export works only after the file name is set again.

In the "R" case the code reads bytes beyond index 7 of `resultByte`, but it only checks for a length of at least 8. I will raise that check to 11, so that a short reply does not index past the end of the array.

In the download-completed handler, the code builds a `FileInfo` and checks its length without first looking at `e.Cancelled` or `e.Error`. A failed download then looks like a small or partial file. I will rethrow the error, or an `OperationCanceledException` when the download was cancelled, so the existing error path deals with it. I considered just returning early instead. I prefer rethrowing, because a silent return would leave the progress bar hidden and nothing reported.

`erasePlugin.Start()` is followed only by a progress update and a fixed `Thread.Sleep(1500)`. That does not guarantee the erase has finished before the next step. Adding `WaitForExit()` makes the order explicit. The sleep stays.

There are two places where `isPBMConnected` can go stale. The restart routine declares a local `bool isPBMConnected`, which shadows the field, so the field is never updated there. The reconnect branch calls `startService()` without refreshing it at all. In both places I will assign the field from `pbmController.isConnected()`.

The rest are small fixes. "The operation has timed out" is a timeout, not a sign that the web service is missing, so it should no longer set `NoWebService` or clear `hasWebServiceAccess`. The event log's `appVersion` is the literal "3.0.14". Taking `Application.ProductVersion` keeps it in step with the real build. `btnStartPMTesting_Click` clears `txtResult`, when the PM test writes to `txtPMResult`. On the controller side, short firmware or ID replies should no longer throw, and `executeGetPBMID` should return an empty string when the module does not reply. The firmware event log includes that ID, so it is worth a test assertion as well.